The debug equipment panel has no reusable control for integer settings. Editing a number there means writing out a section header, separate minus and plus buttons, and a row of preset values every time, each done a little differently. The panel needs one uniform row for this: a label showing the current value, step buttons where Shift moves by 5, and one-click presets. Values must stay within their limits.

The debug equipment panel lays itself out top to bottom. It starts at y = -dbgEqScroll, and the final y plus the scroll becomes the total content height. Each section calls Gui.MenuSection, advances y by 32, draws its buttons through DGo with the shared mouse state (m, mIn, e), and then advances y again. No helper exists for integer values. I want a local function inside the same method so it can capture and advance y and use W directly, rather than a member method that would need y passed in and returned. The row shows "label: val" in the header. Minus and plus are 56 wide at x 0 and 64, and both clamp with Mathf.Max and Mathf.Min so val never passes min or max. The step becomes 5 while InputUtil.KeyHeld(AVKey.Shift) is true.

Presets split the width right of x 136 with 8-pixel gaps. Mathf.Max(1, length) guards the division when the array is empty. The preset equal to val is drawn highlighted with Gui.Accent. Each row must add exactly 32 + 54 to y so the scroll height stays right. A test should check the clamping at both limits, the Shift step, and that choosing a preset sets val exactly.